In the ASL modeller, the two cone features placed at the lower pair of points after the downward HC offset come out pointing the wrong way, so the generated geometry is wrong. Each cone at p1 and p2 should face the correct direction so the modelled structure matches the intended design.

Right now, after p1 and p2 are translated down by ASLDefaultDatas.Instance.HC, CreateCONE builds a cone at p2 oriented along dir1 and a cone at p1 oriented along -dir1. Every other argument is the same for both: HD * 2, HD, 1.5 * HD, the integer codes, and 1. Since the two calls differ only in point and direction, the fault is that the direction signs are swapped between the two ends. The fix is to give p2 the -dir1 direction and p1 dir1. I am not changing the points or the size parameters, and I am not flipping dir1 itself, because box1 and the following MoveNode also use dir1 and dir2 and should stay as they are.

Before settling this, I still need to check the upper pair created earlier in this method, because this code likely mirrors it. A geometry test should confirm that each lower cone's axis points in the expected direction relative to its base point and that the box placement is unchanged.